The expand-time helper has no test for how it chooses the next expansion time when a ward's schedule meets the zone's make-day calendar. We want coverage showing that a ward with its own time for an order type moves to the next make day once today's time has passed, and that order types without a ward time fall back to the site-wide default.

GetExpandTime takes a zone, a ward, an ExpandDB, a reference time and an order type. Its rules are easy to break quietly: the per-ward time for an order type should only land on days that dbo.UddMakeSchedule marks as make days for the zone, and a ward with no time for that order type should use the site parameter 公用_未设置展开时间的病区默认展开时间. No existing test covers how the two rules interact, so I am writing one test rather than changing the helper. I still need to confirm the helper really behaves this way.

The fixture makes today a make day, tomorrow not, and the day after a make day. W01 gets 10:00 for 药品 (the second schedule value, 09:00, has an unclear role here), and the site default is 22:00. At noon, 药品 should skip the passed 10:00 and the non-make tomorrow and land on the day after at 10:00. 诊疗 should give today at 22:00, and at 23:00 it should roll to tomorrow at 22:00. That last assertion fixes that the default does not look at make days.